Floor placement does not work. The hologram never follows where the player aims, and the start and end points are never set, so the "Use" action places nothing. Aiming at a cell and confirming should lay one floor tile there and use one from the inventory. Using it again on the same tile should not use up another. This brings floor placement in line with conveyor and cable placement.

Right now FloorBuilder.UpdateStartPoint is an empty method, and nothing in OnUpdate feeds the current aim into it. So startPoint and endPoint keep whatever value they had, the holograms never refresh, and lastHitTransformIsInValidState is never recomputed. The fix is to have UpdateStartPoint store the placement position as startPoint, and also copy it to endPoint while useEndPoint is false so that a single-cell preview follows the cursor. It should then call RefreshHolograms and write the result of CheckBuildIsValid(ref curGridPlacement) into the hologram manager. OnUpdate will call it each frame with curGridPlacement.gridMin.

CreateNewInstance writes to floorBuildInfo.startCorner without any guard. If floorBuildInfo can be null on the first instance, that throws, so I want a null-coalescing assignment there. A test should aim at a tile, press Use, and check that the count drops by one and that the cell shows up in VoxelManager's floorMap. Pressing Use again on the same tile should leave the count unchanged.